A wide, short capture, such as a 1920×500 strip of the screen, currently fails to be read. Its area is small enough that it gets doubled before recognition, and then its long side exceeds what the Windows OCR engine accepts. Such strips should be read normally and return their text.

Right now the scale factor depends only on area. Anything under 1,260,000 pixels gets doubled by Ampliar before the bitmap reaches OcrEngine. That is meant to help small text, but area says nothing about shape. A 1920×500 strip is only 960,000 pixels, so it becomes 3840×1000, and its long side then passes OcrEngine.MaxImageDimension. I could clamp the scale or downscale afterwards, but neither makes sense. If doubling would overflow, the text is already large enough along that axis. So I keep the area rule and add one more condition: double only if the larger side times two stays within MaxImageDimension. Otherwise the scale stays at 1.

This still needs a clear comment, since the threshold example of 800×600 no longer tells the whole story. I should also check that a single side already over the limit is handled elsewhere, because skipping the doubling doesn't cover that case. The test should draw text on a white 1920×500 bitmap, run it with pt-BR, and assert exit code 0 and that the exact text is recognized.